Widget factory ids are hard-coded numbers scattered across many widget attributes, for example 1028 for the indicator time-with-seconds 6x2 clock. These numbers are persisted in saved dashboards, so a typo or a duplicate silently breaks or detaches them. They should be defined in one central, named place.

Right now each widget view model, such as IndicatorTimeWithSeconds6X2WidgetViewModel, carries its FactoryId as a bare literal in its Widget attribute. The same pattern holds across the clock, chart, telecontrol and open-document tiles. Some are written with a u suffix (1112u, 1103u) and some without. The doc comment on this class says changing 1028 would detach saved dashboards. Yet nothing stops two widgets from sharing an id, and there is no single list to check a new id against. I want each class to reference a named constant, here FactoryIds.IndicatorTimeWithSeconds6X2Widget, so every id lives in one file.

Attribute arguments must be compile-time constants, so these need to be const fields typed to match the FactoryId property (probably uint), not an enum or static readonly values. Every value has to stay exactly what it is today, since saved dashboards store the numbers. A test should pin each constant to its current number, and it should check that the ids are unique across all exported widgets. The other widget classes get the same treatment.